Looking up documents linked to an item returns wrong results: asking for documents linked to ID 12 also returns those linked to 123 or 1200, because the stored link value is matched only by its prefix. Only exact ID matches should come back. The routine that lists and deletes attachments by reference also keeps its command pool in shared state between calls, and it should not.

In GetLinkedDocIDsByItem the query matches CF.StringValue against two patterns: '%|{2}%' or '%|{2}||%'. The first pattern has a trailing wildcard, so any ID that merely starts with the requested docID matches too, and the second pattern adds nothing because the first already covers it. The stored format seems to put an ID either at the end of the string after a pipe or followed by '||'. So I drop the trailing wildcard from the first pattern, which then means "ends with |ID". The second pattern keeps handling an ID in the middle. A test should put link values like '...|12', '...|12||...' and '...|123' in the field and check that asking for 12 returns only the first two. Prefix cases such as 1 against 12 are the important edge. An ID that appears as the leading token without a pipe before it was never matched and still is not.

In the attachment-deletion routine, each call builds a new CommandPool from a freshly made command and assigns it to poolDeleteAttachmentsList. That looks like a shared member, so concurrent calls could overwrite each other's pool between creating it and calling GetCommand. The pool is tied to this call's parameter value anyway, so I make it a local variable. I still need to check whether that field is read anywhere else, or whether it can go.